The private helper that loads equipment items from a stream is misspelled as "LoadEquipmenttems". This makes the code harder to search and read. Fix the spelling so the name matches what the method does. Loading behavior must stay exactly the same.

The private static method LoadEquipmenttems(Stream) takes a stream and, if it is not null, loads equipment items from it. There are two call sites. One opens a FileStream on tempPath for reading. The other, in the else branch, opens the embedded manifest resource "AlneTia.VALUEpilot.Pro.Model.EquipmentParser.EquipmentItems.xml". The method name is missing the "I" in "Items". This is purely a readability and discoverability issue. Anyone searching for "EquipmentItems" misses the method, even though the resource it reads uses the correct spelling.

I'm renaming it to LoadEquipmentItems and updating both call sites in the same step. Keeping an alias would be pointless for a private member. Because the method is private and static, no other code should reference it by name. Still, I'll search the project for the misspelled name, since reflection or string-based lookups would break silently. A null resource stream still leaves the repository empty, as the comment says. No test needs to pin down more than that loading from the file and from the resource still produces the same items.